Every meta test has to call game.Settle() straight after constructing StartedGame before it can act. That is boilerplate, and a test that forgets it races the start sequence's offers, tutorial window, mailbox camera flight and news. A started game should already be settled when the constructor returns.

Today StartedGame's constructor and Restart end with a private AfterStart. It only plays until 60 frames have passed and the news window is not current. Because that is not enough, each test calls Settle itself before doing anything. The start sequence's last commands run after the splash goes away: an offer, a tutorial window, a camera flight to the mailbox, then the news. I am moving the full waiting into StartedGame. Settle becomes public and replaces AfterStart: it runs until no window is open and no camera flight has happened for a second. Both the constructor and Restart call it. The save-then-restart step also becomes a public ComeBack, so a test can save and start the game again on that save.

With that in place, the explicit Settle calls at the top of every test are redundant, and I strip them here and from the other meta test files. Those tests then act on the game directly: reading the wallet, opening HQ, pinching into global view. A test only has to pin down that its first action works without any explicit wait.